A borrowed card played by the borrower still counts as belonging to its original owner. A borrowed creature stays tied to the old owner, so rules that look for it in its owner's row go wrong. A borrowed spell stops counting as borrowed before its effect resolves. Played borrowed cards should belong to the player who plays them.

When a creature is played, the code builds a CreatureInstance directly from the hand's CardInstance. That card keeps its original OwnerIndex. For a borrowed card, the creature therefore still claims the former owner. Rules that find a creature in its owner's row, such as combat, controller lookup, cross-row bonuses like the Hauptfrau's, and death to the graveyard, probably go to the wrong player. I'll keep the card as it is when OwnerIndex already matches player.Index. Otherwise I'll build a new CardInstance with the same InstanceId and Definition but the player's index, so any tracking by id still works.

For spells, BorrowedCardIds is cleared before _effects.CastSpell runs. The effect probably uses the borrowed status, for example for the extra cost. I'll remove the id after CastSpell and before AfterSpellResolved.

A test should borrow a discarded creature and a spell. It should check that the creature pays the surcharge and is controlled by the borrower. It should check that the creature does not get the old owner's bonus and dies into the borrower's graveyard. It should check that the spell costs one more and leaves BorrowedCardIds empty.